Several UI test classes each carry their own helper for clicking a button that opens a modal window and getting that window back. This file has one, the guest and report tests have another, and the maintenance-slip tests repeat the same logic inline. They behave slightly differently. Some find the new window only by name, without excluding windows that were already open. One marshals through the main window, which cannot serve the kiosk's own UI thread. I want one shared, consistent way for the tests to open a dialog and run code on a given window's thread, so every test class behaves the same.

This class defines two private helpers. `Ui(Control, Action)` invokes an action on the control's own thread. It exists because the kiosk window runs on a UI thread of its own, and `Ekran.Ui` always goes through the main form. `Modal(form, buton, acilan)` resolves the button as "btn" + name or else the bare name. It posts `PerformClick` with `form.BeginInvoke` so the caller isn't blocked by the modal loop, then returns `UiThread.AcikForm(acilan)`. That lookup is by name only. If a window of that name is already open, it is probably returned instead of the new one, and that still needs a look in `UiThread`.

The guest-search tests have their own `Diyalog(form, buton, diyalog)`. It takes a snapshot of open forms, calls `form.BeginInvoke` through `Ekran.Ui`, and waits for a visible form not in the snapshot. The name is optional there, so the save dialog can be found without one. The maintenance tests inline the same snapshot-and-diff twice, once for double-clicks and once for "Görüntüle". `MenuTikla` and `Tikla` in `Ekran` repeat it as well. These are one idea written four ways, and each copy has a different weakness.

I'm centralising in `Ekran`. First I move `Ui<T>(Control, Func<T>)` and `Ui(Control, Action)` there, documented for the kiosk case: while a kiosk runs, the main window's thread waits on it, so anything aimed at the kiosk must use that window's own thread. Next comes `Acilanlar(Action)`, which runs an action on the UI thread and returns the list of forms it opened. `MenuTikla`, `Tikla` and the double-click helpers become thin wrappers over it. Last is `Diyalog`. It takes its snapshot with `Ui(form, ...)` on the form's own thread, calls `form.BeginInvoke` on the action, and waits for a new visible form, filtered by name only when one is given. A form-and-button-name overload sits on top through a shared `Buton` lookup with the same "btn"-prefix fallback. The existing calls therefore still work, including `"btnSip"` and `"btnKaydet"`, where the prefixed name misses and the bare name hits.

I'm not keeping `UiThread.AcikForm` as the shared primitive, because it ignores what was open before the click. I'm also not lifting the guest tests' `Diyalog` as it is, because its `Ekran.Ui` wrapping would target the main thread. For the kiosk chain, login to `FrmKioskMenu` to `FrmKioskAlacarte`, the main thread is parked, so that would hang. Using the dialog's own form as the invoke target covers both cases.

In this file, every `Modal` call becomes `Ekran.Diyalog`. The `Ui(klavye/kiosk, ...)` calls become `Ekran.Ui(...)`, and `SatirTikla` uses `Ekran.Ui(grid, ...)`. Then both private helpers go. The other test classes drop their copies the same way. The save-dialog call loses its explicit `null` because the name is now optional. One detail to keep: the snapshot must be taken before `BeginInvoke`, or a fast dialog could already be counted as "before" and never be found.

For verification, the existing tests are the pin. The delete-reason flow must get `FrmRezervasyonSil` both when confirming and when cancelling. The menu dialog in the hand-entered reservation must appear. The kiosk test must walk through its two nested modals on the kiosk thread without deadlocking. The guest search and the unnamed save dialog must still be found. The double-click helpers must still return exactly the one window opened. If any of these regress to returning an older window or hanging, the shared helper is wrong, not the test.